Inside the PlayerData class, the load and save code keeps spelling out its own static members with the class name (PlayerData.PlayerBaseKey, PlayerData.KeyPowerupRanks, PlayerData.KeyHardCurrencyPowerups, PlayerData.GetPlayerPrefsKey). The same code already uses KeyCoins without it, so the style is mixed and noisy. Nearby, the ad reward code broadcasts the coin refresh message as a hand-typed string literal. We want the class to read consistently, and the coin refresh message named in one shared place so a typo cannot silently break the UI update. Behaviour must not change.

Inside PlayerData, LoadDataFromPlayerPrefs checks PlayerPrefs for PlayerData.PlayerBaseKey, reads the encrypted string under that key, and falls back to a fresh PlayerData(PlayerData.PlayerBaseKey) when the key is missing, when the parsed data is null, or when an exception is thrown. The Parse loading path tests and reads KeyCoins unqualified but writes PlayerData.KeyPowerupRanks and PlayerData.KeyHardCurrencyPowerups in full. SaveData stores under PlayerData.GetPlayerPrefsKey(this.PlayerId). Every one of these is a static member of the class the code lives in, so the prefix adds nothing. It only makes the KeyCoins lines look different from the rest.

I am dropping the prefix at each of those places and keeping everything else the same: same keys, same fallback branches, same error log text, same encrypt-and-save order. Name lookup resolves to the same static members either way, so the compiled behaviour should match. I am leaving this.PlayerId alone. It is an instance member and not part of this cleanup. The one case that could turn an unqualified name into a different symbol is a local or parameter with the same name in those methods. None of these methods declares one, so nothing is shadowed.

The second half touches UnityAdsController. After a rewarded video it broadcasts "onCoinAmountChanged" to PanelController with DontRequireReceiver. A mistyped literal there fails silently because of that option, so the message name should come from BillingController, which probably already broadcasts the same refresh. I still need to check that BillingController's constant holds exactly the string the panels' handler methods use. If it differs, coin labels stop refreshing after an ad reward and nothing reports an error. The file also needs the using for the Billing namespace.

There is little logic to test. What matters is that saved data still round-trips: save a player, reload it from PlayerPrefs, and get the same values back. A missing or corrupted entry should still yield a fresh PlayerData built with the base key. For the ad path, I will check by hand that after a rewarded video the coin display updates and the "Dialog_GotCoins" dialog still appears.